The popup code in Wellezo.Casino.Unity.UI.Popups still refers to the localization manager and the singleton helper by their old locations. The manager was Wellezo.Casino.LocalizationManager.Unity.LocalizationManager and is now Manager in Wellezo.Casino.Localization. The singleton helper was Wellezo.Casino.Unity.UI.Singleton and is now in Wellezo.Casino. This file should use the relocated types so it builds again, and popups should keep following the current popup context as they do now.

This file aliases LocalizationManager to Wellezo.Casino.LocalizationManager.Unity.LocalizationManager. It also reaches PopupManager through the fully qualified Wellezo.Casino.Unity.UI.Singleton<PopupManager>.instance in three places. The first subscribes to popupContextChanged at setup. The second checks currentContext for null before placing a popup. The third looks up currentContext.identifier with GameObject.Find to match the popup's scale. Other code now uses Manager in Wellezo.Casino.Localization and Singleton<T> in Wellezo.Casino; the new localization tests and DateTimeLocalizer call Singleton<Manager> from those namespaces. So these references probably no longer resolve.

The smallest fix keeps the alias name LocalizationManager and points it at Wellezo.Casino.Localization.Manager, so whatever uses it further down in this file needs no edit. I'm keeping the fully qualified form for the singleton calls rather than adding a using for Wellezo.Casino. That avoids ambiguity with other Singleton names that may be in scope here, and the change then touches only the prefix. Behavior should stay the same: the same PopupManager instance, the same context checks, the same subscription. One thing needs a look: whether the new Manager exposes the same members the alias users call. Every other file still naming the old namespaces needs the same edit. A test should confirm that a popup created with no context gets placed once the context changes, and that a popup's scale still follows the screen object named by the current context.